On the desert hub, the worm never appears. When a player strays more than 60 units from the landing site, the hub's spawner should bring up the perimeter worm. There is no network prefab for that worm, so it cannot be spawned. The worm needs to exist as a spawnable object, with an animation for its attack, a body, and sand particles. Then the hub encounter can play out, and the worm can stay hidden while it hunts nobody.

Today the creature setup registers the spider and the planet creatures, and nothing for PLPerimieterWorm. When the desert hub encounter finds its spawner and tries to spawn the worm from NetworkPrefabs/SpecialObjects/PerimeterWorm, no prefab exists to instantiate. I plan to add a PerimeterWorm step, called right after BuildPlanetCreatures. It registers the worm through Network<PLPerimieterWorm> and fills in the fields its behaviour probably reads. MyAnim becomes an added Animation component rather than an Animator, because the worm plays a legacy clip, "Attack_01", while eating. MyRenderer is a SkinnedMeshRenderer child named "Body" with a blank "PerimeterWorm" material. MyPSs holds a single "Sand" particle system.

The renderer matters most. The worm should start hidden while it hunts no one, and the code that hides it toggles MyRenderer.enabled, so that field must be non-null. The scene side also needs a worm spawner with a Range of 60 on the desert hub surface. A test should warp the ship to the desert hub and wait for a worm to appear. It should then check that the worm is parented under the planet root, that MySpawner is set, that its renderer is disabled, and that no errors were logged.